Saving an exchange rate (TRM) for a currency and day never records who saved it. A new row stores its creation date but not the creating user. When a rate for the same currency and day is saved again, only the value changes, and the modifying user and date stay empty. Rates should carry full audit data: creating user and date on first save, modifying user and date on later saves. Without this nobody can tell who entered or changed a rate, or when it last changed.

The save method truncates DatFechaTrm to midnight so that every save on the same day hits the same row. It uses a blank StrUsuarioCrea to tell a new record from an update and fills the creating user from dpCx.UserName. The MERGE on IntIdMoneda and DatFechaTrm ignores most of that: WHEN MATCHED sets only NumValorTrm, and WHEN NOT MATCHED inserts DatFechaCrea but not StrUsuarioCrea. The object carries the audit values, but the SQL drops them. The comment even admits this.

I'll fix this in the SQL and leave the C# logic alone. The insert branch gets StrUsuarioCrea next to DatFechaCrea. The update branch sets StrUsuarioModifica and DatFechaModifica as well as the value. The tricky case is an object the C# side treats as new, with a blank creating user, whose row already exists because a rate for that currency and day was saved earlier. The MERGE then takes the matched branch, and the modification parameters are probably null because only the creation fields were filled. I use ISNULL(@StrUsuarioModifica, @StrUsuarioCrea) and ISNULL(@DatFechaModifica, @DatFechaCrea) so that case still records who changed the row and when. The update never touches the creation columns, so the original author stays. I update the comment to match.

I should confirm that the branch I can't see fills StrUsuarioModifica and DatFechaModifica on updates, and that the table has these columns and accepts them. Tests should cover three cases. A first save stores the creating user and date with empty modification fields. A second save on the same day changes the value and sets the modification fields while keeping the creation fields. A fresh object with a blank creator that hits an existing row records its user and date as the modification data.